The test helper that builds EvlaVo archives always names its single XML entry return.xml. A test needs to check that loading leaves no extracted return file in temp folders, and that check only works reliably with an entry name unique to the test. Existing callers must keep working unchanged.

Today `Samples.EvlaVo` writes one zip entry with the fixed name "return.xml", with or without a password. I want a test that loads several returns and then confirms the decrypted file is gone from every directory under the temp path. If I searched for "return.xml", a leftover from another test or an unrelated program could give a false failure. I also could not tell whether this run cleaned up after itself. A GUID-based entry name per test removes that ambiguity.

I'll make the name an optional trailing parameter that defaults to "return.xml". That way current calls and their meaning stay the same, and password-protected archives still get the AES setting on whatever entry is created. Always using a random name would also work, but it would change what every other test writes for no gain. The new test should pin down a few things. The loader reads whole returns, including a non-ASCII first name and an amount like 12.5. No file with the unique entry name remains in any temp subfolder. Partnership filtering still picks only the 1065 return.